In MoreGameManager.RandomChoice, the random starting position into gameIconSpriteNames sits in a one-letter variable, n. Readers have to work out what it means. The variable should have a name that says what it holds, with behaviour left exactly as it is, so the wrap-around indexing reads clearly.

RandomChoice picks a random integer from 0 up to, but not including, gameIconSpriteNames.Length. It then gives each entry in gameIcons a name taken consecutively from that point, wrapping with the modulo. The comment already spells out the example: 5 names, start 3, and 3 icons give 3, 4 and 0. But the variable is just n, and someone reading (n + a) % Length has to hold that meaning in their head. Calling it startIndex matches the comment's own wording, "from a random start". It is a local rename only, with no change to the Range call, the loop or the modulo.

Edge cases stay as they are. An empty name array still throws, as the existing comment notes. More icons than names still wrap and repeat names. The same style of rename probably applies elsewhere, for example the seed accumulator in GroundTileManager. A test only needs to confirm that the sprite assignments are unchanged for a fixed random state.